Some of the data-access code in ClassLibrary1 is hard to read and does wasted work. GetGoodsFactor uses a misspelled variable name and copies a list it has already built into a new list. The two reflection-based mapping routines convert each property value twice and throw the first result away. Tidy this up without changing what any method returns or how it behaves.

GetGoodsFactor loads the t_goods_elements rows for a goods_no into a variable oddly named listLemen. It then calls ToList on that list again when storing it under "data", which copies it for no reason. I'll rename the variable to listElement and store the list itself. The Hashtable keys and the count under "total" stay as they are. The list is created inside the method and nothing else holds it, so handing it over directly should be safe. Whether any caller mutates ht["data"] in a way that mattered before is worth a quick look, though a fresh copy of a private list shouldn't make a difference.

In the two loops that fill properties by reflection, a local e holds Convert.ChangeType(value, proInfo.PropertyType) and is never used, because SetValue repeats the same conversion. I'll drop e rather than pass it to SetValue, since that keeps the code closest to what it is now. If a conversion fails, the same exception is thrown, now from SetValue's argument. The generic list method also casts member to T in a temporary before adding it; I'll cast inline. A test should check that GetGoodsFactor returns the same data and total, and that mapping a row gives the same property values.